After the continue countdown stops, the continue screen stops refreshing the points text and gauge. If the player's points change afterwards, for example reaching the continue cost, the display still shows the old values. The screen should always reflect current points, whether or not counting is active.

In UpdateInfo, the StringBuilder that formats "point / iContinueCost" into pointText, and the gauge.fillAmount assignment, sit inside the same block that updates numberText and calls PlaySoundCounting. That block probably only runs while the countdown is active, so once StopCounting has been called, point changes never reach the text or the gauge. The check after it, point < DataControl.iContinueCost, runs regardless, which is probably why the continue button state can change while the visible values stay stale. I will move the text and gauge updates out of that block so they run on every call. The number text and counting sound stay inside it, because the countdown should stay frozen.

The fill ratio can go above 1 when points exceed the cost. The existing comment notes that Unity's Image clamps fillAmount to the 0 to 1 range, so I leave that alone. A test should stop counting, let time pass, set DataControl.Point to iContinueCost and call UpdateInfo. It should then assert that numberText still reads "9", pointText reads the cost over the cost, fillAmount is 1, and continueButton is interactable.